The test helper that seeds saved progress only covers finishing level one. Boss tests need progress past two levels with the first boss beaten, and today they either replay level one by hand or copy the save-seeding code inline. The helper should set up any number of finished levels, optionally with that boss beaten, so every suite reuses it.

Right now TestCore.FinishLevelOneAndStartAgain starts to the menu. It runs one GameLogic through Init and UnlockLevel with the given coins, saves it, writes the DataManager to disk and starts again. The boss tests need a profile two levels in with the first boss unlocked. So one test copies that loop inline, and another plays level one live through walking, shooting and finishing. I'll generalise the helper into FinishLevelsAndStartAgain. It takes a level count and a firstBossBeaten flag that defaults to false. It unlocks the first boss's number before looping the save once per level, re-reading GetCurrentLevel on each pass so each iteration advances.

In this menu test file, both callers only need level one finished. They become calls with a level count of 1 and the flag left off. The assertions stay as they are: ButtonContinue is active, and ButtonPlay asks before overwriting. The boss tests and the store tests also switch to the helper, and their shared pad moves such as PastTheIntro, ShootAt and Finish go onto the pad. The tests should still pin down that one finished level makes Continue appear.